Several helpers in the column model code assign a result to a local variable and return it on the very next line. The extra temporaries add noise. Tidy them so the value is returned directly, with no change in behaviour for column lookup or placeholder creation.

In the column-selection method, each selected setting is matched against the available columns with IsEqualSetting. When nothing matches, the setting falls back to NotFoundColumn, which builds a placeholder: the Code gets a trailing "?", DbColumn and the names keep the raw code, and the names get "(не найдено)" or "(not found)". The projection goes through NoNulls and ToList<T>, is stored in a local named result, and is then returned. NotFoundColumn does the same thing with its new T. Those locals do no work and are not needed for debugging, so I return the expressions directly. The same pattern sits in the XML deserialization helper that casts the result of XmlSerializer.Deserialize, and I clean it up the same way.

This is a purely mechanical change. Evaluation order and laziness are unaffected, because ToList already materializes the sequence before the return. The expressions themselves stay exactly as they are. Existing tests should still pass unchanged. If coverage is thin, one useful test would check that an unknown code yields a column with Code "X?" and DbColumn "X", and that it appears in the same position as in the selection.